The XMI exchange example does not behave like a real session. Its project has no class diagram, which a project made in the IDE has and the exporter relies on. A failed export is hard to read: the harness counts the lines of the written file, so a missing file throws instead of reporting the failure, and anything the IDE printed during export is lost. Only import shows that output. The printed tree also leaves out attributes' initial values, so their round trip cannot be checked. The example should export a realistic project and report both directions the same way.

Today the constructor adds the XMI module, creates one "Project" entity in the host model, and records it in entities. The jobs build entities and links under it. The "export" job runs Apply and then appends the line count of the written file, read with System.IO.File.ReadAllLines. The "import" job records IdeCoreAccess.Lines.Count before calling Apply and afterwards appends every new output line, then the tree of the imported project. Apply selects the subject in the model tree and makes a context for area 4. It fills the dialog on Application.Idle and returns either "<button>ed through <id>" or "no dialog".

The first problem is the project itself. The exporter sets currentDiagram to null when it starts, yet ElementWriter asks for the current diagram while writing elements. A project made in the IDE always has a diagram below it; ours has none, so export runs on a shape the tool never really sees. On the exporter side I am changing it to take the root's first child reference collection as currentDiagram, and null only when there is none. For that to matter here, the example's project needs a reference collection of its own. Creating a child reference collection on the project right after it is added gives it one, and the exporter then finds it through childReferenceCollections.

The second problem is reporting. Reading the written file to count its lines is a weak signal. If export fails, the file may not exist and ReadAllLines throws, which hides whatever the IDE said. Only import gathers the IDE output. Capturing that output belongs in Apply, since both directions go through it. I would take the line count at the start of Apply and append the new lines after the dialog handling, whether the result is "pressed" or "no dialog". Import then shrinks to Apply plus the tree, and export is just Apply. I am dropping the line count rather than keeping it next to the output. It says nothing the imported tree doesn't say better, and it is the part that breaks on failure. The doc comment on Apply should now say that the dialog stays open when either export or import fails, and that the output is reported.

Import still wraps its work in try/finally around ModelAccess.setInstance(model), so the host's model comes back afterwards. Capturing output inside Apply keeps that scope. The count is taken after the swap, just as it was before. When no dialog appears, the output is still appended, which helps most when the action refuses to run.

The tree printer lists a fixed set of properties per child. Attributes with initial values are part of what XMI must carry, and without "InitialValue" in that list a lost value would go unnoticed. Adding it between TypeName and ReturnTypeName changes the expected tree text of any existing job script that sets initial values. Those expectations need updating. The header comment should also mention that the project comes with its class diagram.

A test should export a project with classes, attributes that carry initial values, and links. It should check that the export result reads "exported through" the export action id with no error output. It should then import the file into a fresh model and compare the tree, including InitialValue. A second case should export to a path that cannot be written. It should check that the result reports the failure and the IDE's output rather than throwing.